When a save has Chapter 2 cleared, the game starts chapter 3 (startChapterIndex 13), but chapter 3's opening cutscene never plays. It should play once on entering chapter 3, stay skipped on later loads once seen, and chapter 3's main quest should then show in the town HUD.

Right now, when the Chapter2Clear destiny switch is set, the network manager only sets startChapterIndex to 13. Nothing spawns the chapter 3 begin cutscene, so a player coming out of chapter 2 goes straight in with no intro. I'll follow the pattern of spawning the prefab off-screen at (-1000, -1000). The guard is the save bool "Chapter3BeginCutScene", which defaults to true. I write it back as true explicitly so the flag exists in the save before the trigger checks it, because the trigger waits for that flag. The cutscene graph is then responsible for clearing it once the scene has been seen. Gating on the save flag, not on the destiny switch alone, is what keeps it from replaying on every load after Chapter2Clear. A chapter3BeginCutScenePrefab field has to be added and assigned, and the trigger component probably needs to exist as well.

The test should start a host with the prologue, Chapter1 and Chapter2 switches set, and check that raceId is 13. It should find the spawned clone and tick until its cutscene becomes the current CutScenePlayer and then finishes. After that, the save flag should read false and mainQuestProgress should reach 5, with the HUD showing the chapter 3 main quest title. It should also confirm no errors were logged.